In the save editor screen, the private helper that makes row buttons is itself called `Command`. That is the same name as the type it returns, so call sites like `Command(() => Confirm(...))` read as if they construct the type directly, and the point of the helper is hidden. The helper exists to keep each button tied to whether the screen can edit. Elsewhere, the main screen's seven-day crash-log window is named `CrashNews`, which does not say what it is. I want names that say what these things do, with no change in behaviour, so later readers are not misled.

In the save editor view model, every row button (set one missing entry, set a whole area, clear a whole area, and the loose entries with no area) comes from a private method named `Command` that takes an `Action` and returns a `Command`. Its comments say the button follows CanEdit and is kept so ChangedAll reaches it when loading or when the problem changes. Because the method shares the type's name, the calls in the area and missing-row building look like plain constructor-style calls. Someone could replace one with a real `new Command(...)` and lose the CanEdit tracking without noticing. I'm renaming the method to `RowCommand`, which names its job, and updating all four call sites. I'm not adding a `new`-based overload or changing the return type, because the behaviour is fine. Only the name misleads.

While I'm in this code, the selection logic after a re-read puts the choice into a local `pick` and then assigns `Selected = pick` on the next line. I'm folding that into a single assignment to `Selected`. The fallback order stays exactly the same: first the category whose id equals `keep`, then the first counted category that is not complete, then the first category at all. `selected = null` is still cleared before this, so no stale row is un-marked. `RaiseDetail()` still runs afterwards. That matters because, as the comment says, the setter returns early when null replaces null, and the previous category's rows would otherwise stay on screen.

The same naming problem shows up in the main view model. `CrashNews` is a seven-day `TimeSpan` that decides how far back crash logs are scanned. The name suggests news or notifications, not a look-back window. I'm renaming it `CrashLookBack` and updating its one use in `Math.Max(since, now - ...Ticks)`. The value and the doc comment stay as they are. Both names are private, so nothing outside these classes should need to change. A build will confirm no other reference remains.

Since this is meant to change nothing, tests should check behaviour that must hold either way. Row buttons should be disabled while the screen cannot edit and become enabled again when CanEdit changes. After a reload, the previously chosen category should be re-selected when it still exists. With an empty category list, selection should be null and the detail rows cleared. The crash scan should still start at the later of `since` and seven days before now.